The live-menu tutorial scenario test currently reaches the live menu by calling HomeSceneManager.ChangeMenu directly, and it builds its player with a helper that lives in another test class. It should open the live menu the way a player does, through Home's top-menu button. The test should also set up its returning player through the shared session setup, so that it does not depend on the resume tests' internals.

Right now this test calls ResumeAndLiveTests.Returning to create a returning player with Exp 300 and the live-before tutorial flag cleared. It then presses HomeSceneManager.ChangeMenu with the Live menu id, which jumps straight into the menu and skips the click path a user takes. Returning is going away. Its job, creating the user on the server, setting every tutorial flag, storing the credentials and starting from the title, is what HostSession.PlayerAtHome does, and PlayerAtHome now takes the same state callback. So I switch to session.PlayerAtHome with the same lambda.

To open the menu I press HomeSceneManager.OnClick_TopMenu 17, the same entry LiveNoteTests now uses for its live menu. I could keep ChangeMenu, but then the button's own handling would go untested. The test still has to find AdvSceneStarter_HomeScene_Live and run it to the page end. I should probably check that index 17 maps to Live, and that the starter exists with no extra frames run after the press.